During vertical adjustment, a station whose instrument height is found by averaging over shared points ends up with a NaN height when there are no shared points, as happens on the opposite-sighting path. Separately, a station whose Z comes from averaging is marked the same way as a control-point resection, so the main loop treats it as fixed. Both give wrong heights. Stations with no shared points should keep their existing instrument height. Averaged stations should not be treated as anchored by control points.

The instrument-height routine adds up the per-point height differences into height_sum and then assigns height_sum / pbs.Count to approxiTh.STATION_HIGHT. The comment already admits that this gives NaN when pbs is empty, which is the opposite-sighting case. The NaN then spreads into every later Z computation. I could substitute a default height, but there is no sensible value to pick, and the station may already carry a valid STATION_HIGHT. So I return early when pbs.Count is 0. That leaves the height untouched and also skips setting VerInferMode and skips the log line, which is right because no inference happened. The comment needs updating to match.

In the routine that averages station Z values, the non-control station is tagged VerInferMode.UseCpResection. That makes the main loop treat it as fixed even though its Z comes only from shared points. I switch the tag to UsePublicPointResection, the same one the height routine uses. Control points still return early. Whether the main loop then re-processes such stations correctly still needs a look. A test should cover an opposite-sighting station and assert that it has a finite, unchanged height, and should also assert the new tag on an averaged station.